The test that serves a newer update manifest sits in the loader-jobs test class, outside the live game's test collection. While it runs, the manifest's host is pointed at a local test server, and that setting can leak into the live game's own start-up update check if the two overlap. That makes both unreliable. All update-check tests, including the newer-manifest case, should run inside the live game's collection so the override never reaches its start.

Today `NewerManifestIsAvailableWithItsPageAndTheNotesForTheLocale` and its nested `ManifestServer` helper live in the class just before `UpdateCheckTests`, probably `LoaderJobsTests`. That test sets `UnityWebRequest.HostOverrides["cradleloader.example"]` to the local listener. `UpdateCheckTests` is marked `[Collection("live game")]`, so xUnit serialises it with the live game fixture. The other class probably is not in that collection, so it can run in parallel with the live game's own start. If it does, the override is in the static dictionary while the live game runs its update check, and that check could pick up the test manifest. This is a cross-test leak through shared static state.

I could guard the override with a lock or clear it sooner. The simpler fix uses the ordering the collection already gives: I close the earlier class after its log test and open `UpdateCheckTests`, with its `LiveGame` constructor, before the newer-manifest test. The newer-manifest test and `ManifestServer` then become members of `UpdateCheckTests`. The refusal test, `OlderMalformedOrUnreachableManifestOrTheCheckOffLeavesNoUpdate`, now refers to `ManifestServer` and `ManifestServer.FreePort()` directly instead of through `LoaderJobsTests`. I also update the class summary to say why the class belongs to the collection. Each test still removes its override in `finally`, and the listener is still disposed. I should check whether anything else refers to `LoaderJobsTests.ManifestServer`.